Editor windows opened from the lists all carry the same bare caption, or none at all. With several open, or in a screenshot, nobody can tell which building, act or contract is being edited. Each editor's title should name the kind of object and its name or number, for example "Акт: <номер>". An act's linked execution should read as its number in the property grid. The "needed version" warning in the status bar should appear, in red, only when the settings row asks for a newer version than the running one. The investments menu item must stay reachable in the main menu.

The main-form tests currently pin the version warning with a single case. They set Settings.Version to '1.2.0' and expect exactly one red "Необходима версия: 1.2.0" item. That proves the warning appears, but nothing proves it stays away when the required version is lower. I want to turn it into a theory with two rows: "0.9.5" should produce no warning, and "2.0.0" should produce exactly one. The needed version goes in as a query parameter instead of being spliced into the SQL. I select the matching items with Where instead of Single, because the negative case has to be able to find none. Then Assert.All checks the colour on whatever items are found.

For the act editor, the test clicks btnShow and then calls FormDriver.WaitForForm to find the editor. That only works if the editor is shown modeless. The buildings tests now expect a modal editor. If acts open the same way, PerformClick blocks until the dialog closes, and a wait placed after it would never see the form. So I register a FormDriver.WhenOpen handler before the click. The handler reads everything it needs, closes the editor, and lets the click return. I capture the title and the selected Act inside the handler and assert on them outside.

The title comes from the shared generic editor base. It takes the class's DisplayNameAttribute, and when the object's ToString is not empty it appends ": " and the object. That is why several entity classes gain a ToString returning Name or an empty string. Building also gets the "Здание" display name, so its form no longer sets Text itself. For Act I expect "Акт: " plus the number. That probably depends on Act's DisplayName and ToString, which I still need to check. Falling back to just the kind name when ToString is empty covers objects with no name yet, such as a freshly created one.

The execution check goes through the property grid's own path. I use TypeDescriptor.GetProperties on the act, take the converter of TCApplicationExecution, and call ConvertToString. The expected result is token + "-З2". That tests what the user actually sees, not a field on the object. So the execution type needs a ToString or converter that yields its number, and that is also something to confirm.

For the investments form, I add an assertion that the mniInvest menu item's Placement is not ToolStripItemPlacement.None, before clicking it. Calling PerformClick on an item that was pushed out of the layout would still succeed, so the click alone never proves the item is visible. The main menu now gets an explicit Segoe UI 9F font. That likely stops items from dropping off the strip, and the placement check keeps that from regressing silently.

Edge cases matter in two places. In the negative version row, a version string that merely looks different must not slip through as a match. The exact-text filter handles that. In the act test, if the handler never fires, opened, title and execution stay null and the test fails at opened.Number instead of hanging.